Converted Python files can't start with a text of the user's choosing, such as a licence notice. Lines whose indentation comes straight from the Java source, like comments or continued lines, keep the source's whitespace instead of the tabs or spaces set in the options. The output then mixes indentation styles. Both should follow the user's options.

The options class already holds the indentation settings (UseTabs, NumberOfSpaces) and the sync-scrolling flag as DorbevoSettings-backed properties. I'll add a string setting for the file header the same way, stored under "file_header" with "" meaning none. DorbevoSettings probably needs a GetString/SetString pair, which still needs a look. The code that writes each converted file also has to put the header before the code.

For indentation, I put the logic next to the settings it reads rather than spreading it across the comment and continuation handlers. I measure the line's leading whitespace as a width, counting a tab as NumberOfSpaces columns. I divide the width into whole levels and rebuild the prefix from PyFormatting.Indent, keeping any leftover columns as spaces so alignment isn't lost. NumberOfSpaces is clamped to at least 1 so a zero setting can't divide by zero, and a line with no indentation is left alone. Tests should cover tab and space input in both modes, a remainder that is not a whole level, a zero space count, and an empty versus set header.